Uploading a key currently replaces the shared transfer object. After that, any jobs that were already queued are lost, and so are the delegates and event handlers wired up earlier. Later transfers then stop reporting progress or completion. A key upload should leave the existing transfer and its setup as they were.

Right now the key-upload path assigns a new Transfer, built from m_RemoteIP and m_backupChannel, to the m_transfer field and calls UploadKey on it. The comment even admits that m_transfer becomes an object with no queued jobs and none of the delegates or events assigned earlier. So everything that relies on m_transfer after a key upload probably runs against a bare object. That would include queued work and whatever handlers were subscribed.

The simplest fix is to keep the new Transfer in a local variable for the key upload and leave the field alone. That is better than re-copying jobs and re-subscribing events onto the replacement, which would be fragile and easy to get wrong. The msg and code handling and the logging stay the same. I still need to check whether anything else expects m_transfer to point at the key-upload instance afterward, and whether Transfer holds resources that the local should release. A test should queue a job and attach a handler, run the key upload, and then assert that the same m_transfer instance still has its jobs and still fires its events.